The present box tests only exercise the box with a single present at a time. We want coverage showing that when the server returns several presents of different kinds at once (candy, diamonds, an item), the box lists every one of them, so mixed lists don't silently drop entries.

The existing tests in this class start the app in the room with the stock server copy and check behaviour like taking all presents. Nothing pins down what the box shows when the presents response mixes kinds. Candy, diamond and item presents probably go through different label paths, and an item present needs its itemId resolved to a name. So a mix of three is the case most likely to hide a dropped or mislabelled row.

I'll copy the "server" fixture and overwrite GET/api/users/@me/presents.json with three entries. They are candy with point 100, diamond with point 10, and an item with itemId 301 and point 1. Then I start in the room against that server, tap btnPresent and capture the screen. The test asserts that the present:キャンディ, present:ダイヤ and present:クッキー labels all appear. That last one checks that item 301 resolves to its display name rather than a generic label. I use Contains rather than exact ordering so the test stays independent of how the list is sorted. No production code changes with this.